The per-level progress record has fields named Id, Rank and Scores, but they actually hold the level's best score, its earned star count, and the per-difficulty lose counters. Every reader needs a comment to decode them, and one comment even guesses at what Rank means. This makes the progress, reward and level-select code easy to misread and easy to break. The fields should carry names that say what they store, and behaviour and saved data should stay exactly as they are. Every user of the record, inside and outside the progress class, should read naturally.

Right now the progress class fills each StageData2 from three PlayerPrefs keys. The value under HIGHSCORE_KEY goes into Id, the value under STAR_KEY goes into Rank, and the three-element array under HELP_KEY goes into Scores. The result-saving path compares the cached Id against the new score and the cached Rank against the new star count. It writes only on a strict improvement, indexes Scores with star - 1 for the analytics call, and carries Scores over unchanged. The lose path increments Scores[diffIndex] only when diffIndex >= Rank, or it creates a fresh entry and writes all three keys. The two totals sum Id and Rank across Levels. So the record's meaning is fixed by the code, and the names simply do not match it.

The problem is readability, not behaviour. A comment at the top of the load loop exists only to say "Id holds the best score, Rank the stars, Scores the lose count". The campaign controller's comment says Rank "seems to be" the highest cleared difficulty, which shows that a reader was already confused. I want names that make those comments unnecessary: Highscore, Stars and LoseCounts. Highscore and Stars match the constants the values are stored under, and LoseCounts matches the analytics semantics.

I considered leaving the struct alone and adding accessor properties with better names. I reject that because the old names would stay usable and keep spreading. The struct is a plain data holder with three public fields and no serialization keyed by field name here; persistence goes through explicit PlayerPrefsElite keys. So a straight rename of the fields is the cleaner choice. The keys HIGHSCORE_KEY, STAR_KEY and HELP_KEY stay as they are, so existing saves load identically. HELP_KEY is an odd name for lose counters, but renaming it would change stored data, so I leave it.

What else has to change is every use of the fields. In the campaign controller that means the first-clear reward check and the lose-analytics gate, which both use difficulty >= Stars, and the LogLoseStageDetails argument, which becomes LoseCounts[difficulty]. It also covers the star switch in Level and the difficulty locking, earned-star display, initial selection and cumulative star toggles in LevelPanel. The doc comment on the struct needs to mention LoseCounts. It says copies share the same array reference, and that stays true. Code comments that explain the fields should be reworded to the new names rather than deleted blindly. The one in the campaign controller should state what Stars counts instead of guessing. I should search the whole project for .Id, .Rank and .Scores on StageData2 values to catch anything else. The compiler will flag misses, since the old names disappear.

On edge cases, nothing moves. The lose-count array is still shared between the cached struct and the new one after a result, so increments still affect both views. The analytics index star - 1 still assumes star is 1..3. A default StageData2 still has Stars 0 and a null LoseCounts. The lose path therefore still allocates a new int[3] before incrementing.

A test should pin down that behaviour is unchanged. Loading from prefs should populate Highscore, Stars and LoseCounts from the same keys. A higher score should persist, while an equal or lower score should keep the old best. Stars should only rise. A loss at a difficulty below Stars should not increment the counter. The summed totals should equal the sums of the stored highscores and stars.